Loading the quarantine from its metadata file currently fails when the last record was cut short by an interrupted write, so every intact earlier item is lost as well. Quarantine loading should keep the complete records and skip only the truncated trailing one.

The metadata file under the "metadata" folder, items.bin, holds length-prefixed records. Each record is an int length followed by that many bytes of a serialized QuarantineItem. QuarantineItem.Deserialize already returns null for short or garbage input. Probably TryLoadFromMetadata reads the length and then the bytes, and it either throws or gives up when the final record is short, so the whole load fails. An interruption in the middle of a write is a normal crash case, and it should not cost the user the items that were written fully before it.

I'll make the loader stop at a trailing record that is incomplete: its declared length runs past the end of the file, or it fails to deserialize. The load still returns true with the items it read before that point. It should not treat the whole file as corrupt. I still need to check how the loader handles a length prefix that is itself truncated, and whether it rewrites the file afterwards. The test writes one full record and a second record missing its last 3 bytes. It then asserts that loading succeeds and that exactly one item remains, with description "f".